The employee tests include one case that skips the HTTP API. It resolves the employee ledger repository straight from the test host's service container and calls its query method. That ties the suite to internal data-access details, so it breaks whenever those internals are reshaped, even when nothing a client sees has changed. The employee tests should only exercise the application through its public HTTP endpoints, the same way the rest of the file does.

Every other test in this class talks to the app through helpers like Post, Get and Call against the api/app routes. The_ledger_repository_applies_each_given_filter is the odd one out. It seeds three ledger rows over HTTP, then opens a scope on Host.Services and asks for IEmployeeLedgerRepository. It calls GetEmployeeLedgersAsync with combinations of department, employee, start and end date, and checks the counts. This makes the test depend on the repository's exact signature and on how it is registered in dependency injection. It reaches past the service layer the other tests go through.

I'll drop that test entirely rather than rewrite it against an endpoint. If ledger filtering by employee, date range and department matters to clients, it belongs in a test of the employee-ledger endpoints. I still need to check whether those endpoints already cover it, rather than assuming they do. The ledger tests just above, including the save-salary-to-ledger NotFound check, stay as they are.

Once the test is gone, two usings only served it: AT.HRMS.Employee.Ledger for the interface, and Microsoft.Extensions.DependencyInjection for CreateScope and GetRequiredService. Both should go so nothing dangles. System.Net, System.Net.Http, System.Text.Json and Xunit are still used by the remaining tests. I also have to make sure the closing braces of the preceding test and of the class stay intact. No new test is needed here. What matters is that the class still compiles and that every remaining case uses only the HTTP surface.